Chart cursors in the WinForms charting code are hidden using only an X-axis view-bounds check. When the tracked or cursor coordinate lies outside the actual drawing area in some other way, the cursor can still be drawn where it should not appear. Cursors should be hidden whenever their position falls outside the drawing area.

Right now, three cursor-drawing paths decide whether to skip a cursor with IsXOutsideViewBounds. Two of them run on trackCoord while solving tracked points. The third runs on cursorCoord when no point was found, and there it restores the saved clip through this.lmtlq.dycla(savedClip) before it continues. The comments describe this as hiding the cursor on top of a fake break. A check that only looks at X seems too narrow for the question being asked, which is whether the cursor lies inside the region we actually draw into. I'll replace all three call sites with a single predicate, CursorOutsideDrawingArea, so the decision lives in one place.

The new helper has to be written elsewhere in this class. I probably want it to cover X bounds, fake-break gaps and anything else that rules out the drawing area. The continue and clip-restore flow should stay exactly as it is. I still need to check whether IsXOutsideViewBounds has other callers before I remove it. Tests should cover three cases: a cursor over a fake break is hidden, a cursor inside the plot is drawn, and a cursor outside the drawing area only on a non-X edge is now hidden too.